The download list's context menu has a submenu for choosing the video quality preset. Internally it is still treated as a "best audio" item, which is misleading and makes the preset and quality code hard to follow. That name should describe what the submenu really is, and the menu must look and behave exactly as before. Separately, clicking a playlist (multi-item) entry or its format button today only refreshes its item counts. Users expect these clicks to open the playlist dialog so they can see and pick the entries.

Today BuildPresetMenu creates a submenu whose text comes from subItemPriority(). It hooks DropDownItemClicked to OnPresetMenuItemClicked and DropDownOpening to RefreshPresetMenu, then adds one entry per preset in presets2.Presets. Each entry's text is the localized resource string, or the raw preset name when that string is null or empty. Each entry's Tag holds the Preset object. RefreshPresetMenu unchecks every entry and enables an entry unless the program is FreeYTVDownloaderClassic, the preset has a VideoHeight of 0 and comboBoxPresets has items. It then checks the entry at index DesiredVideoQuality, but only if the entry count is greater than that value. The click handler saves the clicked entry's index into DesiredVideoQuality and then reapplies the preset and collects items.

Nothing in this flow concerns audio. The menu is driven by the DesiredVideoQuality setting and by preset video heights, yet the field holding it is called bestAudioMenuItem. That name misleads anyone reading RefreshPresetMenu or the context menu code. I want to rename the field to qualityMenuItem everywhere. The alternative, keeping the old name and adding a comment, leaves the wrong name at every use site, including the context menu construction in the other file. A plain rename costs nothing at runtime. It has to cover every reference: BuildPresetMenu, RefreshPresetMenu, OnPresetMenuItemClicked, and the place that adds the item to contextMenu between the two separators. The field's declaration probably sits elsewhere in the class and still needs a look, so it is renamed in the same pass and nothing is left dangling.

Behaviour must not change. The same handlers stay wired, the Tag still carries the Preset, and the saved setting is still an index into DropDownItems. That index scheme depends on presets2.Presets keeping a stable order, and the rename does not touch it. The bounds check on the saved index stays as it is.

In the other file, the list action handler currently calls UpdateItemCounts in two cases. The first is when a multi-item that is not in the Opening state is clicked. The second is when a multi-item's format button is clicked. I want both to show the playlist dialog through ShowPlaylistDialog instead, and I need to check whether that method exists or has to be written. A multi-item in the Opening state must still fall through, so the Completed branch can open its output. The comment above that branch needs to say the dialog is shown now, not that counts are refreshed.

Tests should confirm the following. The quality submenu still appears in the context menu between the separators. Opening it still checks the entry matching DesiredVideoQuality and skips the check when the value is out of range. Clicking an entry still stores its index. Clicking a non-opening multi-item, or its format button, opens the playlist dialog, while an opening multi-item still reaches the completed-state handling.